The work-with master page never loads any script. Because of that, the loss transaction page cannot send its Ajax events. Field checks such as Revenda and Volume are only validated on a full post, and Confirmar never goes through Ajax. The page should run the script that sends the events its data area supports. Ajax responses should also be identified to the browser as JSON, so the script can read them.

Today the master page handles an Ajax request by rendering the data area's content and returning, with no content type set. A normal request gets the full page: headers, the form posting back to its own URL, the messages, and the hidden fields, then "</form></body></html>" in one piece. Nothing in that HTML loads a script, so events like VALID_PERDAVOLUME and ENTER can never be raised from the browser. The data area can already say whether it supports Ajax events through SupportAjaxEvent and can list their names through DynEventNames. I plan to split the closing text and emit a script tag for gxajax.js between "</form>" and "</body></html>" only when SupportAjaxEvent is true. The event names go in a data attribute, encoded the same way as the hidden fields with HtmlAttributeEncode. Pages that don't support events get the same markup as now. I'm not going to hard-code the event names in the master, because the data area owns them.

On the Ajax path I'll set the response ContentType to application/json before rendering. The transaction side also needs changes: its hidden fields should carry the signed mode and key, and it needs the Valid_ and Refresh handlers. Tests should pin down the recomputed PerdaVolPerdido, the out-of-range message attached to PERDAREVENDA, the ENTER redirect, and that calls without the script header or with an unsigned key are refused.